The dashboard can only show the tax breakdown as a summary panel. The EOD sales summary's other breakdowns cannot be added as panels today. These are sales by payment, department, group, employee, price level and customer, plus on account and the rest. Each should be available and drawn just like the tax breakdown, so the dashboard looks consistent.

TaxBreakdownPanel draws a total and a count, a table of the first rows, and a donut. It builds its KPI tiles with AddKpi, which opens a region so the inner sequence numbers restart at 0. It builds its right-aligned two-decimal amount cells with AddAmountCell. Both helpers are private static, so nothing outside the class can reuse them. I'm writing a SummaryBreakdownPanel that draws the other EOD breakdowns the same way. The Dashboard will map those panel types to it through a Draws check.

I'll reuse the helpers rather than copy the markup, so the KPIs and cells stay identical across both panels. The simplest way is to make them internal static. That is less work than pulling them into a shared base or a new helper class, and it keeps them out of the public API. Their behaviour stays the same. Callers still have to pass an outer sequence that differs on each call. A test should check that the tax panel renders as before and that the new panel's KPI and amount cells produce the same markup.